The series rendering code for line, fill and point shapes is very hard to read and maintain. It relies on members with meaningless names: the series point count, the draw-data list and its add method on segment containers, the line style's joint/dash setting, and the colour-to-ARGB conversion. Reviewing the scrolling rebuild logic or the highlight styling means guessing what each member is. Please give these members descriptive names across the charting code, so the rendering paths read clearly. Behaviour, rendering output and scrolling/rebuild decisions must stay exactly the same.

The routine that builds draw data for a series depends on several members whose names say nothing about what they hold. The scrolling check compares `series.rbneh` against `series.rbflq - 1`, and `rbflq` is plainly the number of points in the series. The fill and line segment containers expose `rblaf` as their stored draw-data list and `rblad` as the method that appends to it. Line styles carry `rbkpg`, which goes into `MakeLineDrawData` in the same parameter slot where the no-low-style branch passes `LineJointMitering.Mitered` as a filler. Colours use `rbhbh()` to produce the ARGB integer the renderer needs. None of these names tells a reader what they are.

My plan is to rename them to `m_iPointCount`, `ListDrawData`, `AddDrawData`, `m_dashStyle` and `ToArgb()`. These match the conventions already in use: `m_lineStyle`, `m_dWidth`, `m_enumPattern`, and the existing `m_color.ToArgb()` call next to the highlight code. One consistent naming scheme is better than adding comments beside opaque names, and better than wrapper properties that would leave two names for one thing. `rbhbh()` becomes `ToArgb()`. I need to check that the colour type does not already have a `ToArgb` with different semantics, because the blink highlight paths depend on getting the same integer as before.

A rename like this only compiles if every use changes together. The scrolling-rebuild condition for line series, the error-bar scroll check, the blink colour gradient for lines, and the constant-line drawing all touch the same members. The map code also uses names such as `rborv` and `rbmou`, which become `m_aLayers` and `m_axisX`. The `Alignment.rbgsk` enum value passed for the title should become `Center`. I will rename the declarations and let the compiler find what is left, rather than relying on text search, because `rblad` and `rbkpg` probably appear in files outside this area.

In this file the point-shape calls also need attention. In the non-highlight branches, `pointColoringTarget` is passed straight into `MakeShapeListDrawData`. The renderer expects its own rendering-definitions type, so I will convert it explicitly with `ToRenderingType()` in both the segment-appended and overflow-list paths. The highlight branch passes `pointColoringTarget` to the same method without conversion. I still need to look at whether that call resolves to a different overload or variable there, or whether it needs the same conversion.

The edge cases are all about keeping behaviour identical. The rebuild test must stay `rbneh < m_iPointCount - 1` combined with `axisX.rbqiq`, with the same off-by-one. The `num3` segment test for segment index 0 must still look at `ListDrawData.Count == 0` together with `m_bContinuousOverScaleBreak`. The highlight line styles copy width plus 2.0, pattern, pattern scale, the joint setting and antialiasing from both the high and low styles. The joint setting must still be copied under its new name, or highlighted lines would silently lose their joint style. Null checks on `list2[0]`, `list2[1]` and the point shape styles have to stay in place before anything is appended.

For tests, I want rendering-level checks that run a scrolling line series with fewer visible points than the total and confirm a full rebuild still happens. A series with fill and segment-zero data should produce the same number of stored draw-data entries as before. A highlighted line with a low style should still draw at the increased width with its joint setting intact. Point shapes with a colouring target should still colour points correctly on both the segment and overflow paths.